The job tests in JobTests are weaker than the behaviour they claim to cover, so regressions can slip through. Three places need tightening. With sound off, the jump sound's printed message is checked, but the player's audio source volume is not. For the scrolling background, the tests only confirm that some mountain and tree clones exist. After level 2 pickups, the obstacle speed is never verified. The tests should pin each of these down exactly.

The sound test currently checks only the printed "sound jump at volume 0" line. Something could print that message while the BohaterAudio source still plays at full volume, so I'll also assert that its volume is 0. The background test waits 14 seconds and checks that Background1 stays within ±20. Beyond that it only asserts that a Mountain(Clone) and a Tree(Clone) each exist somewhere. That passes even if the two background tiles drift apart, or if decorations pile up without being cleaned. It also passes if a tile spawns two of the same kind. I'll require the two backgrounds to be 20 apart, compared to 1 decimal place. I'll collect every decoration clone from Engine.Objects and expect exactly two, with different names, so that one is a mountain and one is a tree. That probably needs System.Linq in scope for Where and ToList, which I have to confirm.

In the level 2 test, after triggering Star1 and Diament1, I'll assert that Manager.szybkoscPrzeszkod is at least 20. I use a lower bound rather than an exact value because I'm not certain of the exact speed-up, and I only want to fail if the pickups leave the obstacle speed too low. The broader rules these jobs depend on, such as difficulty bounds, belts and pickup counting, go into a separate rules test class. Each new assertion here should check one measurable quantity instead of mere existence.